The run method grid in the system options form is built from rows of a small generic class called `gk`. The name says nothing about what the class holds. Anyone reading `LoadOptions` or the column-index comment has to go find the class to learn that it is one grid row: number, enabled flag, type, description and comments. I want the class to have a descriptive name so the query and the column-order note read clearly on their own. The grid's contents and behaviour must not change.

The `LoadOptions` query joins `DecRunMeth` with `RunMethToggle` on `RMNo`. It projects each match into a `gk<int, bool, string, string, string>`, which carries the number, whether `Enabled == 1`, a Fed/State/Custom label, `sDesc` and `Comments`. The class's own summary already calls it "one row of the run method grid", and its properties become the table's columns. The comment on the `_rm.._cm` column indexes tells readers to keep those indexes in step with "the gk record", which is opaque. The only problem is the name, so I'll rename the class to `RunMethodGridRow` and keep its five type parameters and constructor signature.

I considered a non-generic class with fixed `int`/`bool`/`string` members, since this use site only ever supplies those types. But that changes the class's shape, not just its name, and anything else that depends on its members would need a look. A plain rename keeps the property names `RMNo`, `Enable` and so on. Those names probably drive the DataTable column names, so keeping them matters. In this file the rename touches the declared type of `q1`, the `new` expression in the select, and the column-index comment. The class file gets the new class and constructor name. I still need to search the project for any other `gk` references.

No behaviour changes: the type rule, the inner-join exclusion and the column order stay as they are. A test that loads options and checks the grid's column names and a few row values, including a number in 11–15 showing as "State", would confirm nothing shifted.